Starting a run costs nothing today, so the lives counter and its refill timer never come into play during normal play. Each run that starts, whether the first one after the level loads or a restart from the results dialog, should spend one life.

The state machine moves to "Running" in two places. One is the coroutine that waits for the level scene, then emits "StartGame" and shows the HUD. The other is the "Player Restart" trigger, which the results dialog fires right before it emits "PrepForGameRestart" and "StartGame". Neither place touches GameInfo, so lives never drop. I'll call EchoServiceLocator.singleton.GameInfo.DecrementLives() in both, right after SetState("Running", ...). Doing it here keeps the rule "one life per started run" in the flow that decides a run is starting. Putting it on the "StartGame" signal would tie it to whoever happens to listen to that signal. I'll also update the class summary.

A side effect is that booting now spends a life right away. The existing tests that subtract lives by hand need their counts cut by one, and the reload check that expects kept lives now sees one fewer. A new test should pin down MAX_LIVES - 1 after boot, MAX_LIVES - 2 after a restart through ResultsDialog2Controller, and a life coming back once kNextEarnedLife has passed. I still need to check what DecrementLives does when no lives are left.